When a team is changed from the DaoChang sign-up dialog, the flow runs through the battle team screen, the card list and the card detail. After a card is put into a slot and the battle team screen is closed, the game goes to the wrong place. It should return to the DaoChang activity, with its sign-up button, so players stay in the flow they started from.

BattleTeamUITask, entered through SetupForStartByDaoChangChangeTeamSelfTeam, gets a return action back to DaoChangUITask. Once it starts CardListUITask, though, nothing records where the chain began. CardListUITask then opens the card detail task with only the card, "IntoBattleButton" and a return action, and that task probably lands on a default such as the main scene. I'll carry the originating task name through instead. BattleTeamUITask sets it to DaoChangUITask's name in the DaoChang setup, clears it to null in the normal setup, and passes it as a new last argument to CardListUITask.SetupForStart. CardListUITask stores it in _srcTaskName and hands it on to the detail task's SetupOnStart. There it goes after "DetailInfo" and a null, which I take to be the existing defaults for those parameters.

A plain string is the lightest way to carry this. Chaining return closures would work for this path but would give the detail task no origin it can act on. The signature of SetupForStart needs the new parameter, and callers of SetupOnStart that don't pass it get null. I still need to check how the detail task uses it. The test signs up, changes the team and fills Slot4 with Card1003. It then expects "> Slot 5: Mei Lan Lv.1", and checks that closing BattleTeamUI shows ApplyRoot/SignUpButton.